When an item is inserted into the underlying model, the tree control does not show it in the right place. New children should appear at the requested position under every expanded node that shows the parent. They should appear at the top level when the parent is the hidden root. A collapsed parent should gain an expand box. Separately, indicator changes are sometimes missed or reapplied needlessly.

The tree already keeps a map from item to the nodes that display it, in m_itemToNodeMap. RemoveObject walks that map, copying the list first because Unbind edits the map while it runs. I want insertion to follow the same pattern. If m_hideRoot is set and the parent equals m_adaptor.Root, the item goes straight into the top-level Nodes. Otherwise, for each node showing the parent: an expanded node gets a new child created with CreateNode at the given index, and a collapsed node only gets UpdateNode so its expand box reflects the new child. Its children are probably built when it expands, so nothing is lost by skipping them now. I copy the node list here too, since CreateNode probably registers new entries in the map. An index that is negative or past Count appends, so callers can pass -1 to mean "at the end".

In UpdateNode, node.Indicator != indicator compares references if the indicator is a reference type. That makes equal-valued indicators look different, so I switch to Equals.

Tests should cover insertion under the hidden root, under expanded and collapsed parents, and with out-of-range indices. The code that raises item-inserted events still needs wiring to call this method.